When this report is filtered by date, anything recorded in the final minute of the end date (from 23:59:00 onward) is left out, so the end day's figures come up short. The range should cover the whole end date, through its very last moment.

Right now the method widens the range to whole days and binds both bounds as DbType.DateTime, so the times reach the procedure. TarihBaslangic gets 00:00:00 of the start date, which is correct. TarihBitis gets 23:59:00 of the end date, so if the procedure compares inclusively, rows stamped between 23:59:00 and midnight are probably dropped. The comment also says this copies the terminal totals query; that query may not bind DbType.DateTime the same way, so I'll leave it alone and just describe this one.

I could write "23:59:59.997" into the string, but that depends on how the current culture parses milliseconds. Instead I take the end date at 00:00:00, add a day, and subtract 3 ms. That gives 23:59:59.997, the last value a SQL datetime can hold, and it needs no fractional text. I'd rather not use midnight of the next day, since an inclusive comparison would then count next-day rows. A test should check that a record at 23:59:30 on the end date is included and one at 00:00 the next day is not.